Callers who connect to Act! through the SDK can only construct ActLibrary with a PAD file, username and password. Code that also works with the Web API passes a host and a flag for choosing it, so it cannot use the same call shape. Subclasses cannot be built without logging on at construction time. Both call patterns should work, and the unused namespace imports should be cleaned out.

Today ActLibrary's constructor takes the PAD filename, username and password. It creates an ActFramework, calls LogOn and then initialiseMembers. There is no overload that takes a database together with a host, and no parameterless constructor. A subclass that wants to log on later would be forced through LogOn in the constructor. I am adding an overload that takes database, host, username, password and a use-host flag. It simply chains to the existing three-argument constructor, treating the database as the PAD file. The host only matters to the Web API path, so the SDK ignores it and the flag. I am not adding a host-based logon to the SDK side, because that would duplicate what the Web API side does. I am also adding an empty parameterless constructor. It leaves actfwk null and skips initialiseMembers, so any subclass using it has to log on and initialise itself before touching members.

While here I am removing imports the file no longer uses, such as ActivityTypes, Addresses, DatabaseStructure, HistoryTypes, Relationships and the Gmail alias. Opportunities and Users are getting constructors that take an ActLibrary, so those still need to build. A test should confirm that the five-argument overload logs on the same way the three-argument one does.